When the character changes back from ship, car, jet or rhino form into its humanoid form, the controller-type label is set to lowercase "humanoid". Other code probably checks for "Humanoid" with a capital H, so after a transform-back the character is not recognised as humanoid. The label should read "Humanoid" on every return path.

There are four transform-back methods in Character, one each for the ship, car, jet and rhino forms. Each starts its matching WaitToFinishAnimationToTransformerFrom… coroutine, resets transformTimer to 0, sets currentController to humanoidController, and assigns currenctControllerType = "humanoid". The controller itself is switched correctly, but the string label is lowercase. Any exact, case-sensitive comparison elsewhere, probably against "Humanoid", would then fail after a transformation. I still need to check how the other types are spelled and where this field is read.

I'll set the label to "Humanoid" in all four places. Another option is to make the readers of the field compare without regard to case, but that spreads the inconsistency into other code instead of fixing where it starts. An enum or constant would stop this happening again, but for now I'm keeping the change to these assignments. I should search the project for any code that relies on the lowercase form before I change it. A test should transform into each vehicle form and back, then assert that currenctControllerType equals "Humanoid" and that currentController is humanoidController.